When a report's readings span a year boundary, such as December into January, the per-day required-sample tally goes wrong. Days are missed or dated in the wrong year, and the month counter runs past 12. The daily tally should roll correctly from December to January and carry the right year, so reports covering a year end are accurate.

Right now the month change is detected by comparing iCurrentMonth with dtPrevious.Month. At a year end, December is 12 and January is 1, so the "moved into a later month" branch never fires. The rest of December never gets its zero-count entries. The dates built in that loop also use ReportDate.Year, which is wrong for any month that falls in a different year than the report date. Separately, when bForceNextMonth advances, iCurrentMonth++ takes December to 13. The next new DateTime with that month would throw.

I'll compare FirstDayOfMonth against dtPrevious instead. FirstDayOfMonth already tracks the current month as a full date, and it is advanced with AddMonths(1), so the comparison also accounts for the year. I'll build tReq from FirstDayOfMonth.Year. I'll wrap the counter with iCurrentMonth % 12 + 1 so that 12 goes to 1 and I don't have to restructure the counter. A test should feed readings from mid-December into January. It should check that every remaining December day gets a zero entry under December's year, that January dates use the following year, and that no exception is thrown.